An `ExcelReference` can only be built from separate parts today. There is no way to start from reference text such as `'C:\dir\[Book 1.xlsx]Jan:Mar'!A1` and get its path, book, first and last sheet, and name back.

Code that reads formulas, and tests that run without Excel, need that parsing. It should:
- accept an optional leading `=`;
- unquote quoted locations;
- not mistake a drive letter's colon for a 3D range;
- leave error literals such as `#REF!` whole;
- treat `Book!Name` as a book when a context says so.

It should also be possible to change a reference's style without supplying a position or a book context.

Right now every public way into `ExcelReference` takes the pieces already split: style, name, book, sheet, sheet2, path and context. `LocationPrefix` is then composed by `RebuildLocation`, and the private chaining constructor just copies fields. `ChangeStyle` requires both a `relativeTo` point and an `IBookContext`. Nothing turns a textual reference back into those pieces, so anyone holding formula text has to split it by hand. I want a constructor that takes the formula text, a `FormulaStyle` and an optional `IBookContext`.

For the outer split I use `ParsingHelpers.FindCharacter` to locate the `!` with the style's locale, rather than a plain `IndexOf`. I expect it to skip a `!` inside a quoted sheet name, but I still need to check that against its implementation. Before that, I ask `CVErrHelpers.FromString` whether the whole text is an error literal. If it is, there is no location, and everything stays in `Name`.

I keep the original text up to and including the `!` as `LocationPrefix` instead of rebuilding it. Rebuilding could requote or reorder something the user wrote, and keeping it is cheaper. A leading `=` is dropped first. Empty or whitespace-only text throws `UnexpectedException`, because an empty reference is meaningless here.

Splitting the location needs care. Outer single quotes are stripped and doubled quotes are collapsed. After that, a regex or a split on `:` is tempting, but `C:\dir\[Book.xlsx]Jan:Mar` has two colons. So I scan from the end:
- a `:` closes `Sheet2`;
- a `]` closes `Sheet`;
- a `[` closes `Book` and leaves the rest as `Path`;
- a backslash or slash ends the path without brackets.

The scan stops at the first `[` or slash it meets, so the drive colon is never reached. If no book and no sheet were found, everything left of the last cut is the sheet. This covers `Sheet1!A1` and `Sheet1:Sheet3!A1`.

`Book!Name` is ambiguous. Only a context can settle it. When there is no `Sheet2`, the active book has no worksheet of that name, and `GetWorkbook` finds a book, I move the value to `Book`. Without a context it stays a sheet, which is the common case.

`ChangeStyle` gets `relativeTo = default` and `context = null` so callers without Excel can translate styles. The body still needs a look to confirm it tolerates a null context on the paths it takes. Alongside this, the context interfaces are moved out of the caching class's file, and `ExcelKeys` gains a parse from an OnKey code and drops the range syntax.

Tests should pin down that `'C:\dir\[Book 1.xlsx]Jan:Mar'!A1` yields:
- Path `C:\dir\`;
- Book `Book 1.xlsx`;
- Sheet `Jan`;
- Sheet2 `Mar`;
- Name `A1`.

They should also check that building from parts still quotes sheet names such as `My Sheet`, `2024` and `A1`.